After a game gets the DX9 DLSS 5 patch, refreshing the game list reports DLSS 5 as not enabled, even though the patch is installed. The status after a refresh should show DLSS 5 as enabled for either variant, and should still say which variant is installed.

CheckDLSS5Enabled calls FilePatcher.IsInstalled with Dlss5Record and false. CheckDX9DLSS5Enabled uses the same record with true. The flag probably filters on the record's DX9 marker, so a DX9 install fails the plain check. The install step sets Dlss5Enabled, but the next status refresh clears it again. I could make the refresh code OR the two checks together. Passing null matches what CheckFrameGenEnabled already does, though, and it probably means "any variant". That way CheckDLSS5Enabled answers "is DLSS 5 installed at all", and CheckDX9DLSS5Enabled stays the narrower test behind Dx9Dlss5Enabled.

I still need to check what null means to IsInstalled. I also need to find any caller that read a false from CheckDLSS5Enabled as meaning "this is the DX9 variant". The existing test asserts that CheckDLSS5Enabled is false after a DX9 install, so that test has to change. It should run RefreshStatusAsync and then assert that Dlss5Enabled and Dx9Dlss5Enabled are both true.